The system-administrator check on the current context treats a username as privileged when it only loosely resembles "sysadmin", "sysroot" or "systemadmin". Names that merely contain one of these words, or differ by punctuation, are probably being treated as admins. Only those exact names should count, ignoring case and surrounding spaces. Team-lead role detection should keep its current tolerant matching.

Right now the username read from the context (Username or UserName) and the fallback from the nested User object (Username, UserName, LoginName or Name) both go through NormalizedMatchesAny. That helper is probably the same routine the team-lead role check spells out inline: it keeps only letters and digits, lowercases, and tests with Contains. That suits free-text role labels like "Team Lead" or Arabic variants. For account names it is too generous. "sys-admin", "sysadmin_test" and "notsysroot" would all pass, so the admin path can be reached by names that only contain a reserved word. I will look at the helper's body to confirm that.

I'll swap both username checks for an exact membership test against the three names, after Trim and ToLowerInvariant. A null name propagates as null, Contains returns false, and the code falls through as it does now. I won't tighten NormalizedMatchesAny itself, because the role check depends on its tolerant matching. Instead I'll make that role check call the helper rather than repeat the normalization inline, so its behaviour stays the same. System.Linq is already in use, so no import is needed. Tests should pin down that " SysAdmin " matches, that "sysadmin2", "sys.admin" and null do not, and that a role string "Team-Lead" still returns true.